BuildController is hard to read because of clutter that adds nothing. Arrays returned by Object.FindObjectsOfType<SnapCollider>() and GetComponents<Collider>() are stored in throwaway locals only to be looped over once. Positions are built into single-use Vector3 variables. A null check is written as a double negation, and icon yaw is negated as "0f - angle". The wanted outcome is a tidier BuildController that behaves exactly as it does now: the same snap point visibility, preview placement, rotation and icon orientation. Later changes to the build flow should be easier to review.

BuildController repeats one snap collider pattern in three places. It calls Object.FindObjectsOfType<SnapCollider>() into a local array, loops over it, and for each collider fetches GetComponents<Collider>() into another local array before looping again. Two of these spots are in the build selection path and the placement path. They enable the renderer and colliders of unoccupied snap points whose building's SaveObjectHelper reports wasBuilt. The third, in the close path, hides every snap point's MeshRenderer and turns off its colliders. In each case the arrays are used exactly once, so the names array and components only add noise.

Other spots have the same kind of clutter. When _previousBuiltGO.x is nonzero, a chained copy is spawned 1.85f along x from the last build. The code builds a Vector3 named vector2 only to pass it straight to Object.Instantiate. In the ground raycast branch, a Vector3 named vector is assembled from hit.point plus the Building's buildOffset, with 0.025f added to y and 2f added to z, and then assigned to _spawned.transform.position. The early return is written as !(_spawned != null) || !_shouldRaycast. That is just _spawned == null, but it takes a second read to see. The icon counter-rotation writes 0f - angle where -angle says the same thing.

My plan is to inline each single-use value where it is used. I will iterate the method results directly in the foreach headers, pass the spawn position inline to Instantiate, and assign the raycast position directly to the transform. I will also rewrite the null check and the negation in their plain forms.

I considered a bigger step: pulling the repeated snap collider show and hide loops into a shared helper. The code invites it, since the enable loop appears twice, nearly word for word. I am not doing that here. The hide variant uses MeshRenderer while the show variant uses Renderer, and the show variant has the hasChild and wasBuilt filter. A helper would need parameters that hide those differences. I also want this change to be clearly behaviour-neutral, and adding a method changes the class surface. A helper can come later if the build flow is reworked.

Now the edge cases. foreach over a method call evaluates the call once, so FindObjectsOfType and GetComponents still run the same number of times. Snap points are enabled or disabled in the same order. The condition _spawned == null uses Unity's overloaded equality, just as _spawned != null did, so destroyed objects still count as null and the early return behaves the same. Negating a float with a unary minus matches 0f - angle for ordinary values. The only difference is the sign of zero when angle is 0: -0f versus +0f. That has no visible effect on a yaw. The inlined Vector3 expressions keep the exact same component arithmetic, including the 0.025f and 2f offsets, and the repeated GetComponent<Building>() calls are unchanged.

Nothing outside this file needs to change, because no signatures or fields change. A test or manual check should cover the full flow. It should confirm that choosing a "Snap" piece reveals only built, unoccupied snap points, and that placing one re-enables them. It should confirm that closing the build UI hides all of them. It should check that a chained build spawns offset along x and that the preview still follows Terrain and Floor hits. Finally, it should check that rotating keeps the produce and minimap icons counter-rotated.